When a value is typed into a cell of one of the data editors and the editor is closed with the cell still in edit mode, that unfinished entry is supposed to be dropped quietly. In practice the close can still act on it, and some editors, such as frost and the daily ones, make no attempt to drop it. Exiting with an unfinished entry should drop it in every editor, with no invalid-entry or save prompt and the data file left untouched.

Most of these editors call RefreshEdit on their grid at the top of FormClosing, before the dirty_flag check. The comments say this puts the stored value back into the cell being edited. RefreshEdit, though, leaves the cell in edit mode. The edit is probably still open while the form closes, so the grid's later end-of-edit can still run validation and the change tracking on what was typed. frmFrost2, frmDDD2, frmPDY2 and frmTMX2 make no attempt at all. That matches the existing "warm" test, which has to call grid.CancelEdit() itself before clicking mnuExit to get a clean close.

I'll replace RefreshEdit with CancelEdit everywhere. CancelEdit ends the edit and keeps the cell's stored value, which is what the comments claim already happens. I'll add the same call to the four editors that lack it, and reword the comments that name RefreshEdit. In frmFrost2 the call goes after the early exit when another handler has already cancelled the close. Committing the pending edit instead would contradict the documented behaviour, since uncommitted text is meant to be lost, and frmTMN2's label warns users about this. Values that were committed earlier still set dirty_flag and still bring up the save prompt.

For frmTemp2, the test opens station 3005's monthly temperatures and types 99.9 into month2 of row 1, leaving it in edit mode. It then clicks mnuExit. The test should assert that no text starting "Invalid cell entry" or "Some values have been changed" appears, and that the text of climsample.tmp is unchanged. The editor is then reopened and the existing save of 30.5 is checked, to confirm a real save still works afterwards. The manual CancelEdit comes out of the "warm" test, so that test now shows the editor cleaning up a failed entry on its own.